In the main window's "我的户型" list, the template menu items do nothing: uploading a chosen template to the server, downloading it back, and marking it as passing or failing review each open an empty try block and return silently. Users who save a template locally cannot share it, cannot restore the server copy after overwriting it locally, and reviewers cannot set a template usable or not usable. These four actions should work for the selected template when signed in online. When offline they should warn that the network is not connected, as uploading a project already does.

Today the four handlers in FrmMain, among them sentTempletMenu_Click, LoadTempletMenu_Click and CheckTempleNoMenu_Click, have bodies that consist only of their try/catch wrappers. The catch blocks already log and show messages such as "审核样板间不通过有问题.", and the review handlers also catch System.ServiceModel.EndpointNotFoundException. So the error handling exists, but nothing inside the try ever calls the service. The selected template name is held in currChooseTemplet, which a right click in the list sets. The local file lives at FileMag.GetTempletPath() plus that name, with ".ghst" for the template and ".jpg" for the thumbnail.

All four actions share the same preconditions. A template must be chosen, and the user must be signed in online. I plan to put both checks in a small IsTempletServerReady helper. An empty or whitespace selection returns quietly. When NetworkManager.isCheckOK is false, the helper shows Localization.GetShonMsg("23037"), which is probably the same "network not connected" text the project upload shows. I would rather reuse that message than invent a new string.

For upload, I send the .ghst bytes through the generic UploadFile service with FileFolder "TempletFiles" and FileFullName set to the template name plus ".ghst". That is the same file channel projects already use, so the template file is stored under its own name. I open the file in a using block so it is closed even if the service call throws. Then I register the template record with UploadTempletRoom. The record carries the user name, the template name, the image name, the file's last write time as CreatedTime, and DateTime.Now as UploadTime. The thumbnail bytes go along if the .jpg exists, otherwise an empty array. I pass 0 for the two trailing integer arguments, and I should confirm on the service side what those mean. A missing thumbnail must not block the upload.

For download, I first ask DownloadTempletRoom for the record and image. A null record means the server does not know the template, and the user gets "服务器上没有此样板间." instead of an exception. Otherwise I fetch the .ghst through DownloadFile, using the template name as FileGUID and ".ghst" as the extension. I overwrite the local file with File.Create, because the server copy is meant to replace a same-named local template. The thumbnail is written only when image data came back. Then ToolBox_LoadRoom refreshes the list. The returned stream should be disposed after copying.

The two review handlers differ only in the flag and the success text, so one CheckTempletRoom(checkUsable, message) method calls CheckOneTempletRoom with the current user and time. Its isExist out parameter tells me whether to show the success text or the "not on server" text. Keeping the calls inside the existing try blocks means the endpoint-not-found and general catch paths still apply unchanged.

The test should drive the real window. It signs in online as a known user, saves a template and selects it by setting currChooseTemplet, then uploads it. Next it saves different content locally under the same name. It should assert that downloading restores the uploaded bytes exactly, and that the not-usable review leaves a server-side record beginning with "False" and the user name. Message boxes need answering, and the cleanup must reset isCheckOK, the user name and both local files.